Callers of FindGroup and FindUser in the ActiveDirectory wrapper must pass an ADSearchScope every time, even for the common case of searching the whole subtree. They want to look up a user or group by name alone and get a subtree search by default.

Right now the wrapper's FindGroup(string, ADSearchScope) and FindUser(string, ADSearchScope) hide the base members with `new`. Each just forwards to base.FindGroup or base.FindUser with the given scope. Because the scope is required, every call site has to spell out ADSearchScope.SubTree for the normal lookup. The simplest fix is to give theScope a default of ADSearchScope.SubTree on these two methods. I prefer that to adding parameterless-scope overloads, because it keeps one method per lookup and needs no extra forwarding code.

Existing calls that pass an explicit scope stay valid and keep their meaning. Default values are compiled into the caller, so any assemblies that call these methods probably need a rebuild to pick the default up. I still need to check whether the base class declares a matching overload that could make a one-argument call ambiguous. A test should confirm that FindUser(name) and FindGroup(name) behave the same as passing SubTree explicitly.